Finishing a level has loose ends. The "next level" button on the finish screen does nothing. The level selector never shows the time just achieved or unlocks the following level. Leaving a level through the pause menu (replay or quit) can leave the music in the wrong state. Finishing should record the level's best time and unlock the next level. Next should carry the player on, as the level selector does.

Today `NextLevel` is an empty method. The finish path saves only the overall highscore. After that it stores `musicSatate` and switches music off for the end screen. `ReplayLevel` and `QuitToMenu` set music back from `musicSatate`. The pause path never assigns it, so leaving from pause probably restores a stale or default value and silences music. I set `musicSatate` when the pause menu opens, which fixes this without touching those two methods. On finish I store the level's time under "Level " plus the level index, which is `Application.loadedLevel - 2`. That is the key and index the level selector reads, since scenes 0 and 1 are the menus. The time is written only when none is stored yet (0) or when it beats the stored one. `maxReachedLevel` is only ever raised, so replaying an early level cannot lock later ones.

`NextLevel` follows the level selector's convention. It stores the next scene index in "currentLevel", undoes the pause with `timeScale = 1`, restores music, shows the ad and loads scene 1, the upgrade menu. Finishing the last level still needs a look. Tests should pin down the saved time, the unlock, currentLevel, and music surviving a quit from pause.